In BaseGameLogic's spawn selection, a boolean local variable named `haven` tracks whether any spawn description in the current time window is still undropped. The name hides what it means, which makes the fallback branch that depends on it hard to follow. It should be renamed so its purpose is clear, with no change in behavior.

For each spawn group whose time window contains `passedGameTime`, the loop walks `desc.descs`. It skips entries already marked `isDroped`. It sets the flag whenever it reaches one that isn't, then rolls against `chance` and may return that entity. After the loop, if the flag is still false, every entry was already dropped, and the code goes on to a second pass over the same list. The name `haven` says none of this. A reader has to trace the loop to learn that it means "some entry is not yet dropped."

I am renaming it to `hasUndropped` at its declaration, where it is set, and at the `if` that tests it. The variable is local to this method, so nothing else needs to change. Logic, ordering and the random rolls stay exactly as they are. A test is not strictly needed, but an existing selection test should still pass. That includes the case where every entry is already dropped and the fallback branch runs.